The retry logic for failed downloads compares an item's last error against the bare number 4003u in two places, and nothing says what that number means. Readers have to guess that it is the "signature not found" code that must never be retried. Please make the meaning explicit at both call sites. Also tidy the small window-position helper that stores the left edge, without changing its behaviour.

Right now the retry code queues a failed item through CreateDownloadHelper().AddTask unless its DliItemInfo.LastError equals the literal 4003u. That check appears twice. One is in the multi-item loop, where the break keeps the parent from being queued more than once. The other is in the single-item branch, where a null info skips the retry. The number is a VSS error code for a missing signature, so I'll compare against a named VssErrCodes.SignatureNotFound instead. The named value has to be exactly 4003u and of a type that compares with LastError the same way, probably uint. Otherwise the comparison could silently change or stop compiling. I still need to confirm where VssErrCodes lives, or add it, and look for other places that hard-code 4003. Nothing about control flow changes: the null guard and the break stay where they are.

In the location handler, the nLeft local only copies this.Left. The rectangle named s is unclear. So I'll pass this.Left straight into Math.DivRem and rename the rectangle to screenBounds. The remainder into MaximizedModeLeft behaves as before. A test should check that an item failing with 4003 is not re-added while other failure codes still are, for both multi and single items.